Many source files carry leftover using directives for namespaces they no longer reference, such as Lanlavik.Porc.Core.Entities. These produce compiler and IDE noise, obscure real dependencies, and get in the way of retiring the old entity namespaces. Unused imports should be cleaned out without changing behaviour.

This file, the one with the date-calculator view and the UpdatablePropertyChangedEventArgs alias, still imports Lanlavik.Porc.Core.Entities. I believe nothing in it uses a type from that namespace, so the directive is probably dead weight left over from an earlier layout. The same stale import turns up across health and mobility files, so I'm treating this as one sweep and not a per-file fix. Rewriting call sites or adding global usings would go further than needed. I keep the alias and the other usings exactly as they are.

The risk is that a type still resolves only through that namespace, possibly via an extension method or an attribute, and removing the directive breaks the build or quietly binds to another overload. To rule that out, the whole solution has to compile cleanly afterwards. I also need to look out for new ambiguity errors or any change in which type a name resolves to. Behaviour should not change.